The SQL query screens no longer build. The data-type enum for SQL query parameters and the e-mail specialisation enum on the dispatcher now use new member names. The parameter code still refers to the old names for date-time and branch parameters. The BI attachment export still compares the dispatcher's `Especializacao_Email` against the old attachment-type values. Please bring the module in line with the current enums. Date-time defaults and formulas, the branch picker, and the Excel, PDF and Word BI attachments must keep behaving exactly as before. The module has to compile and keep working for users who schedule or run these queries.

This code branches on `clsConsulta_SQL_Parametro.eConsulta_SQL_Parametro_Tipo_Dados` in at least two places. The default-value check parses the value with `DateTime.TryParse` when the type is date-time, and opens an `XtraForm` picker for the branch type. The formula routine opens `frmFormula_DateTime` for both `Data` and date-time. Further down, the dispatcher export writes the grid to xlsx, pdf or docx under `sBI_Path`, choosing the format by comparing `objDisparador.Especializacao_Email` with `clsDisparador.eTipo_Anexo_Email.EXCEL_XML`, `PDF` and `WORD`.

The members these branches refer to have been renamed. The date-time type is now `Data_Hora` and the branch type is `CALTARIX_Filial`. The attachment format now lives on `eEspecializacao_Email` as `BI_Executar_Anexar_Excel`, `BI_Executar_Anexar_PDF` and `BI_Executar_Anexar_Word`. Until the references follow, the file does not compile. The `Especializacao_Email` comparisons are probably also a type mismatch, because the property is most likely typed as the specialisation enum, not the attachment-type enum. Comparing two different enum types with `==` is rejected by the compiler, so switching to the new enum is a correctness fix and not only a rename.

I want to keep this purely referential. I could cast to integers, or keep aliases for the old names on the enums, but either would hide future drift. A cast could also silently map onto the wrong member if the numeric values were reordered. Pointing each branch at the new named member keeps the logic identical: the same parse, the same picker, the same export options, file extensions and `DateTime.Now.Ticks` file naming. Whether `Data_Hora` and `CALTARIX_Filial` keep the same underlying numbers as the old members still needs a look. Saved parameters are likely persisted numerically, and the parameter editor converts a menu key straight to the enum with `Convert.ToInt16`.

Other code moves with this. The parameter editor's "5.1"/"5.2" keys now map to `Texto` instead of `Tipo_Fixo_String`, both in `Pegar_Parametro` and in loading and saving. Its designer sets `Estado_Cadastro` to `eStatus_Cadastro.Descarregado` instead of `Inicio`. I should search the rest of the solution for any leftover `DataHora`, `Filial`, `Tipo_Fixo_String` or `eTipo_Anexo_Email` references. If the dispatcher has specialisations other than the three attachment ones, none of these branches match and no file is produced. That was presumably already the case and stays so.

A test should pin down several behaviours. A `Data_Hora` parameter with a non-parsable default is still rejected, and a valid one is accepted. The formula dialog still opens for both `Data` and `Data_Hora`. A `CALTARIX_Filial` parameter still opens the branch picker. Each of the three attachment specialisations produces a file with the matching extension under the BI path. If feasible, the test should also check that a stored parameter of each type loads back with the same enum member.